The TraceCodeToAliViewModel class keeps a dead ContinueUpload routine for uploading pharmacy sales to an insurance direct-pay platform. It relies on clients, data managers and services the program doesn't provide, so it blocks building the project. It should stop affecting the build without losing the code.

ContinueUpload in TraceCodeToAliViewModel reads SHisCommonDataManager.Instance.V_HOSPITAL_ID and then drives an upload flow. Along the way it sets ProgressService.Instance.ProgressValue. The comment I am writing names what else it leans on: AliMedicalInsClient, PostOrder on MedicalInsCommonDataManager, MedTmbTrade, Client.Call queries over V_MED_* views, and MessageWindow. None of these types or members exist in the program, so the file fails to compile. The method is private, nothing calls it, and trace codes already reach the platform through AliSoldevexApiUtil.

I could write stubs for every missing type, but that adds fake surface area for code nobody runs. I could delete the method, but that throws away a reference that may be wanted later. Instead I wrap the whole method in #if false and put the reason in a comment on that line. The rest of the class stays as it is. It is worth checking that no partial counterpart of this class refers to ContinueUpload. The test is simply that the project builds and the trace-code view behaves as before.